When I start an XML-against-XSD validation from the dialog, the work runs in the background. The progress, warning and error callbacks then update the result list and the error box directly from that background thread. This breaks WinForms' rule that only the UI thread may touch controls, so it can throw or corrupt the display. Progress, warnings and errors should appear reliably in the dialog while the dialog stays responsive.

The button handler awaits Task.Run around Validator.WalidujXml. It passes Postep, Blad and Uwaga as callbacks, and those fire on the pool thread. Postep and Uwaga add items to lbWynik, and Blad appends a line to eBledy.Text. None of them checks which thread it is on, so the controls are touched from off the UI thread. That can raise a cross-thread exception, or fail quietly when the debugger's check is not active. Keeping the validation on a pool thread is right, because it keeps the dialog responsive. What needs fixing is the callbacks.

I'll make each callback marshal itself. If InvokeRequired is true, it calls Invoke with a Validator.OnPostep delegate built from its own method and returns. Otherwise it runs as it does now. This keeps the validator unaware of the UI, and the same methods still work if they are ever called on the UI thread. I'm choosing Invoke over BeginInvoke so that messages stay in order and eBledy's read-modify-write of Text is not interleaved. The pool thread blocks briefly for each call. That is fine because the UI thread is idle at the await, so there is no deadlock. I should update the comment near Task.Run to say the callbacks hand results to the dialog's thread. A test should run a validation that produces progress, warnings and errors, and check that no cross-thread exception occurs and that the messages arrive in order.